Once signed in, the main page has no way to open the log viewer or the help guide. Users who need to check logs or read help have nowhere to go. The main page should offer both, placed after the settings buttons.

MainPage builds a row of buttons. The first ones switch between the meetings, contacts and dial pad pages. After those come the settings pages, each added with AddSettingsButton, which opens the page in a window of its own. The last of these is VERSION. Nothing on the page reaches the log viewer or the help guide, so I'm adding two plain buttons after VERSION, keyed LOG_VIEWER and HELP. The log button creates a LogForm and shows it modelessly. That way the log stays open beside the rest of the app and doesn't block it. The help button calls Program.ShowHelp with "LogViewer" as the topic.

AddSettingsButton doesn't fit either button. LogForm is already a form, not a settings page, and help isn't a page at all, so I use AddButton and attach each click handler directly. I'll update the class summary to name the two new buttons. Two things still need a look: whether the LOG_VIEWER and HELP language keys exist, and whether the layout has room for two more buttons. A test should check that both buttons appear after the settings buttons, that clicking the log button opens a new LogForm window, and that clicking help requests the "LogViewer" topic.